On the concrete column tab, the strength class is only shown as text, and the longitudinal reinforcement steel is not shown at all. Neither can be picked there. Users should be able to choose both the concrete class and the steel directly on that tab, and the choices should be saved to the project file and come back unchanged when the file is reloaded.

Right now the concrete beam properties table has a summary TextBlock that prints the section type and the ConcreteStrengthClass name, plus a button that opens the column design window. I want to add two combo boxes, one for the concrete class and one for the longitudinal reinforcement. A choice is written into Beam, which is the model's column while the tab is shown. That way the model's change event starts the recalculation and the undo step, the same as in the timber table. The combos are not synchronised with the current item, so the list's current item never picks a value on its own. Reselecting the same instance when the table refreshes must be a no-op, and the setters ignore it. The options are the standard classes and steels. A custom value loaded from a file is listed last, so it stays visible and can be chosen back.

The UI is only worth having if the value survives the save path. So I want a test in DataAccessServiceTests that saves a RoundConcreteColumnProperties with a standard C45 class and StandardReinforcement.K600B and then reloads it. The class name should come back as "C45". The reinforcement should come back as the very same StandardReinforcement.K600B instance (Assert.Same), not merely an equal copy, so the combo can match it by reference. The serializer probably needs a look to confirm it maps standard steels back to their shared instances.